Configuring network storage and recording on N-series cameras is unreliable. If a storage path, workgroup, username or password contains characters such as &, =, spaces, + or %, the camera receives broken or truncated values. The method also reports success even when the camera rejects one of the parameter update requests. The periodical recording suffix is written under the wrong parameter name when a schedule is created. Values should reach the camera exactly as entered, any failed request should be reported to the caller as a communication error, and the suffix should be set on the schedule that was just created.

The method builds query strings for `/cgi-bin/admin/param?action=update` and `action=add`. It appends values for `NetworkStorage.*` and for `Event.Server.<prefix>.*` (Location, Workgroup, Username, Password) by plain concatenation. Then it sends each request through `HttpSource.GetWebRequest` and wraps the result in a `CameraResponse`. Nothing checks `responseObj.ResponseCode`, except for a debug log on one branch. So `result` stays at whatever it held before, and the caller is told the update worked when the camera may have refused every call.

The first problem is encoding. These are user-supplied free-text fields. An SMB location like `\\host\share name`, or a password with `&` or `=`, splits the query and ends up as a stray parameter or a truncated value. I'll wrap each of the four user fields in `Uri.EscapeDataString`, in every place they are built. That covers the incremental `NetworkStorage` block, the incremental `Event.Server` block and the `action=add` block that creates a new server. `EscapeDataString` throws on null, and these properties may be null when the user leaves a field empty, so I coalesce to `string.Empty`. That keeps today's behaviour of sending an empty value instead of crashing. I'll leave `FsType`, the numeric fields and the fixed literals such as "MediaServer", "ns" and "none" alone. They are fixed tokens, and escaping them gains nothing. `RecordSuffix` is not escaped either. It looks like a short extension token, though I should confirm it is never free text.

The second problem is error reporting. After every `new CameraResponse(requestDur)` I set `result = HHERR_CODE.HHNET_COM_ERROR` when `ResponseCode != HttpStatusCode.OK`. I considered returning early on the first failure. The method makes several independent updates (storage, server, schedule, event), though, and today it always runs them all. Stopping partway would leave the camera half-configured in a new way. So I keep going and only record the failure. I never reset `result` to success after an error, which means any single failure is reported. That holds even where the event-list `add` call is followed by a second `add`, because each response is checked before `responseObj` is overwritten.

The third fix is in the `action=add` call for `EvtScheduled`. Every other field there uses `Event.Scheduled.<SchedulePrifix>.X`, but `Suffix` alone inserts `options.ServerNumber` between the prefix and the field name. On an add, the group index is the prefix itself. So that key points at a different, probably nonexistent, entry, and the suffix is never applied. I remove the server number there. The event-list `add` that follows also uses `EventPrefix + ServerNumber` in its keys. That pattern is consistent across all its fields and may be intentional for action sub-groups, so I won't change it without checking the camera's parameter tree.

There are a few edge cases. `HttpStatusCode` must be in scope through `System.Net`, and `Uri` through `System`; I need to confirm the usings at the top of the file. I also need to check what `CameraResponse` does when the request times out or throws. If `ResponseCode` defaults to something other than OK, the new check reports it correctly. If construction throws instead, the existing exception handling governs, and that is outside this change.

Tests should cover several cases. A password like `a&b=c d` should reach the request URL as `a%26b%3Dc%20d` in both the update and add paths. A null login should produce `Username=` without throwing. A non-200 response from any one call should make the method return `HHNET_COM_ERROR` while the later calls are still issued. The schedule add request should contain `Event.Scheduled.<prefix>.Suffix=` with no server number.